Each time the little "myself" mark box is rebuilt, the old 25×25 bitmap and its highlighted copy are thrown away without being released. Frequent mark changes therefore leak GDI handles and memory. Rebuilding should clean up after itself so long sessions stay stable.

The rebuild routine assigns a fresh `new Bitmap(25, 25)` to `bmpMyself` and then builds `bmpMyHighlight` as a copy of it with the `bmpHighlight` overlay drawn on top. Both fields are simply overwritten. A Bitmap holds a GDI+ handle that the garbage collector only releases when it finalizes the object, so every rebuild leaves two orphaned handles behind. Marks change often during play, so these pile up, and GDI exhaustion tends to show up as sudden drawing failures.

The fix is to dispose the previous bitmap in each field, guarded by a null check for the first build, just before its replacement is created. Order matters for the highlight: `bmpMyHighlight` is copied from the newly built `bmpMyself`, so disposing the old highlight first is fine. I still need to check that nothing else holds a reference to either old bitmap, such as a control's Image property, because disposing it would then break that control's painting. A test should run many rebuilds and confirm the GDI object count stays flat.